In StarZoneTrigger, the local that holds the zone number a dragged star comes from is named as if it were a saved drop. That makes the pool-refill check hard to read. It should be named for what it holds, with no change in behaviour.

When a star is dropped, the trigger reads sb.starZone.starZone into a local called dropSaved. That value is the zone the star was dragged out of. Later, comparing it to 0 decides whether the star left the pool, and whether starManager.takeExtraStar() should refill that pool slot. The name suggests a saved or accepted drop. Readers may then take the check to depend on whether the drop succeeded, when it really tests where the star came from. I'm renaming it to sourceZone so the refill condition reads plainly.

I'm only renaming, not adding a helper or changing the comparison, because the logic is fine and the name is the only thing that confuses. The local is used in just the two places I'm touching, so nothing else in the file needs updating. Behaviour is meant to stay identical. A test could confirm that a star dragged from zone 0 into a zone with free unlocked slots still triggers an extra-star refill, and that a star from another zone does not.